The kitchen page's refresh timer is kept in a field with the one-letter name `_z`, which gives no hint of what it holds. Anyone reading the setup, tick handler or unload cleanup has to trace back to understand it. The field should get a name that describes it as the page's periodic refresh timer, and the page's behaviour must not change.

Today `MutfakSayfasi` stores a `DispatcherTimer` in `_z`. `Kur` creates it with a 20-second interval. On each tick it calls `Yenile` through `Ui.Guvenli`, but only when `IsVisible` is true. `Kur` then starts the timer and hooks `Unloaded` to stop it. The comments around that code explain the intent, but the field name itself says nothing. I'm renaming it to `_yenileZamanlayici` ("refresh timer"), which fits the page's existing Turkish naming (`Yenile`, `Tablo`, `Kur`).

This is a pure rename inside a private field. Nothing outside the class can refer to it, so the only edits are the declaration, the construction, the `Tick` subscription, the `Start` call, and the null-conditional `Stop` in the `Unloaded` handler. I keep the interval, the visibility guard, the `Ui.Guvenli` wrapper and the stop-on-unload exactly as they are, so behaviour is unchanged. A compile is enough to confirm this page. Any test should only confirm that the page still refreshes while visible, skips ticks while hidden, and stops the timer on unload. There is no new logic to pin down.